The launcher's web addresses are hard-coded as literal strings in many places, such as the account and register navigation commands, settings defaults and allow-lists. These copies already disagree with each other. Every address should come from one place so the launcher stays consistent and rebranding touches one spot.

Right now NavigateAccountCommand and NavigateRegisterCommand each pass a full literal URL to RequestNavigate. That is unlike the home and shop commands, which pass a settings value or a relative route. These literals name a different site from the ones used elsewhere, such as the defaults in LauncherSettings or the preview policy paths. So the account and register buttons can point somewhere other than the host the rest of the launcher trusts. I am moving all of these into a central brand class in Core.Infrastructure, and these two commands should read its AccountUrl and RegisterUrl.

I could resolve relative routes like the shop command does. I'm keeping absolute URLs instead so the behaviour of these two commands stays as it is apart from where the address comes from. The other literals in this file, such as the host check, the navigation guard, its log message and the NormalizeUrl fallbacks, should move too. A test should pin down that both commands ask for exactly the brand values.